On the smoke/fan effects page, ticking one of the bit options of CV 133 does nothing: the change never gets written to the decoder. Single-bit settings there should be saved like the other fields, without disturbing the other bits of that CV.

The smoke/fan control raises two kinds of events. The page wires ctrlSmokeFan.EventCfgWrite08 to its CV writer, so whole-byte fields like fldCfg137 reach the decoder. The page never subscribes to the control's bit-level event (EventCfgWriteBit), so a bit field such as fldCfg133_1 fires into nothing. I will subscribe to it and add a handler. Since the decoder CV is written as a whole byte, the handler reads the current value via tLoco.tDecoder.CfgValueGet, clears the target bit, ORs in the new bit (value masked to 1, shifted by _iBit), and passes the result on to the existing byte write path. It does nothing when tLoco is null. Other controls on this page may need the same wiring, which still needs a look.

The test table gets a case for pgFxEffects2 / ctrlSmokeFan / fldCfg133_1. It sets input 1 and expects CV 133 to be written as 2, which means bit 1 is set and the other bits are clear.